When the main window has been closed to the tray, it is moved off screen and out of the taskbar but stays Visible. Choosing "Normal" or double-clicking the tray icon then fails to bring it back. Both actions should reliably restore and activate the window.

Today Normal_Click sets Visibility to Visible and calls Activate. The left double-click handler on the tray icon hides the window whenever Visibility is Visible, and otherwise shows and activates it. A "closed" window, though, is still Visible; it has only been moved off screen and dropped from the taskbar. So a double-click hides it instead of bringing it back. Activate on its own also leaves it off screen and missing from the taskbar. The toggle needs to treat "Visible and ShowInTaskbar" as the only real shown state. Both paths need one routine, RestoreWindow, that undoes the close state and then activates.

I'll put the restore logic in one helper instead of copying it into both handlers. It probably has to put back the position, set ShowInTaskbar again, and clear any minimized state before Activate. That depends on how the close handler stores things, which I still need to check. Tests should cover four cases: a double-click on a closed window restores it, a double-click on a normally shown window hides it, a double-click on a hidden window shows it, and Normal restores a closed window.